The comparison reports match lanes by assuming Laneno starts at 1, but lane numbers now start at 0. As a result, exit lanes are paired wrongly or dropped, and a lane numbered 0 is never compared. Reports should match lanes whose Laneno runs from 0 to 19.

The exit-lane comparison loop counts lanenum from 0 to 19, but it looks up each lane on leg1, and on leg2 outside underlying-model mode, with Laneno == lanenum + 1. That offset only holds if Laneno is 1-based. Laneno now counts from 0, the same way the loop slots do. So slot 0 picks up lane 1, a lane numbered 0 is never matched, and every row is shifted by one. The approach-lane comparison elsewhere has the same off-by-one in its lanenum == x.Laneno - 1 lookups, so it needs the same fix.

The simplest fix is to compare Laneno directly against lanenum and keep the loop bounds as they are. Changing the loop to start at 1 would not work, because it would still skip lane 0. The underlying-model branch takes the first sorted exit lane whatever its number, so it stays unchanged. The comment describing the matched range also needs to say 0 to 19. A test should check that a leg whose exit lanes are numbered 0 and 1 produces two rows, with lane 0 in the first row, and that a lane numbered 20 is not compared.